The DBGrid helper and design-time units are hard to read. KillMessage and the cell text drawing pass bare numbers to Win32 (1, 18, 16, 32, 1024), so a reader must look up what each one means. The property-editor factories have generic names that do not say which editor they create. Several record structs carry leftover "// record //" markers. Some casts needlessly go through object first. TBindType's doc comment says nothing about its values. I want names that say what they mean and an accurate TBindType description, with runtime and design-time behaviour unchanged.

KillMessage declares a tagMSG named msg. It calls PeekMessage for Wnd with Msg as both filter bounds and a literal 1 as the remove flag. If a message was taken and its message field is 18, it calls PostQuitMessage with that message's wParam. Its doc comment has to explain that 1 is PM_REMOVE and 18 is WM_QUIT. The cell drawing code is similar. It builds TextStyle from 2112 (its comment says DT_NOPREFIX | DT_EXPANDTABS), ORs in 16 for wrapped text or 32 otherwise, and for measurement sets Flags to TextStyle | 1024. Nearby comments already name DT_WORDBREAK, DT_SINGLELINE and DT_CALCRECT, yet the code still uses the numbers.

Nothing here is broken. The cost is reading: every literal sends the reader back to a comment or to the Win32 headers. The factory names DesignerStringPropertyFactory and DesignerCountedStringPropertyFactory describe a base shape, not what they produce. In Register they sit next to "FieldName", "KeyField" and "ListField", and the pairing is not obvious. The TBindType summary says only that values are as declared. From its members it is really about how a column joins a neighbour: btNone (not at all), btUp (the cell above) or btLeft (the cell to its left).

I will replace each literal with the named constant from Windows or Messages: PM_REMOVE, WM_QUIT, DT_WORDBREAK, DT_SINGLELINE and DT_CALCRECT. The obvious alternative is to keep the numbers and add more comments. That leaves two places to keep in sync, and the code already relies on comments that a literal can drift away from. Once the constants are in, the KillMessage summary no longer needs the numbers in parentheses. I will keep 2112 as a literal because its comment spells out the two flags and there is no single combined constant. I will rename msg so it says what it holds, the message just removed, and write Flags' initial value as 0 rather than uint.MinValue. Both are 0 for uint, so that change is cosmetic.

The factory renames reach beyond this file. The nested classes inside DBGridFieldNameProperty and ColumnListSourceProperty become FieldNamePropertyFactory and ListSourcePropertyFactory, including their static Instance fields and constructors. The three Register calls then use the new names. KeyField stays on the field-name factory, as it is now. I still need to search the project for any other reference to the old names. In the column editor code I will drop the intermediate (object) casts on GetComponent(0) and FComponent, and in the owner walk. A plain cast or "as" to TJColumn or TJDBGrid gives the same result. I will also remove the "// record //" trailers on ShiftStateBox, FrameRectOffset, ColumnRectInfo and ShiftStateHolder. They add nothing to the summary above them.

The risk is entirely in the constant values. I need to confirm that Windows.PM_REMOVE, Messages.WM_QUIT and the three DT_ constants exist where I reference them, with exactly the values they replace and with types that compile unchanged against PeekMessage's uint flag and the uint TextStyle. If DT_WORDBREAK were anything but 16, wrapped cells would draw differently. DT_VCENTER and DT_BOTTOM would also stop working for single-line text if DT_SINGLELINE were wrong. The KillMessage condition keeps its short-circuit order, so the WM_QUIT comparison is still only checked after a successful peek.

Tests should confirm that behaviour is unchanged. KillMessage should remove exactly one matching message and repost a quit request when it removes WM_QUIT. Cell drawing should give the same measured rectangle and the same output for wrapped and single-line text under each vertical alignment. At design time, FieldName and KeyField should still open the field-name editor and ListField the list-source editor. The column editors should still populate their value lists, and the grid columns property editor should still find the owning grid.